The permission filter dialog no longer compiles against the current permissions library. The library now uses different names for the permission types and filter options: for example, full control, specific property reads and writes, specific child-object creation and deletion, delete subtree, list contents, and the explicit-only and no-option values. The dialog still refers to the old names. Its worker-thread code also fails to build where the short `Threading.Thread` form no longer resolves. The dialog should build again and behave exactly as before. Every combo entry should map to the same Active Directory right, and the right should map back to the same entry when the dialog is reopened.

The dialog converts in two directions between its own menu of permission kinds and `ActiveDirectoryRights`. `GetPermissionTypeFromAdRights` takes a right plus an optional `ADSchemaEntry` target and picks a `PermissionEntry.PermissionType`. A missing target means the "all" variant, and a present target means the specific variant. The OK handler goes the other way. It reads `Item2` from the selected tuple and builds a `FilterPermissionValue`. For the specific kinds it also insists on a `SchemaCombo` selection. The combo list, the OK handler, the reverse mapping and `PermissionTypeCombo_SelectionChanged` all switch on the same enum members. Those members have been renamed, so every one of these places is stale together.

The cause is a rename in the types the dialog depends on, not a change in behaviour. `AllRights` is now `FullControl`. `ReadProperty` and `WriteProperty` are now `ReadSpecificProperty` and `WriteSpecificProperty`. `CreateChild` and `CreateChildWithType` are now `CreateAllChildObjects` and `CreateSpecificChildObject`. `DeleteChild` and `DeleteChildWithType` are now `DeleteAllChildObjects` and `DeleteSpecificChildObjects`. `DeleteTree` is now `DeleteSubTree`, `ListChildren` is `ListContents`, `ExtendedRight` is `SpecificExtendedRights`, `ValidatedWrite` is `SpecificValidatedWrite`, and `Unknown` is `None`. On `FilterCondition.FilterOption`, `Explicit` and `Normal` become `ExplicitOnly` and `None`. The main window and the simple filter dialog need the same kind of update for their own enums.

I will do a straight one-to-one rename. I will not restructure the mapping, for example into a lookup table, even though the two `Select Case` blocks mirror each other. Keeping the same shape keeps the change reviewable. It also leaves the `ActiveDirectoryRights` side of every case untouched, which is what guarantees behaviour does not move. The display strings in the combo list stay as they are, and so does their order. The first entry must still need no schema target, because the selection-changed handler relies on that.

The thread creation in `StartLoad` uses `Threading.Thread`, and I will write it fully qualified as `System.Threading.Thread`. My guess is that the short form now binds to a different `Threading` namespace brought in through the project's imports, probably a WPF or library one, so it no longer means the CLR thread type. The main window's report, domain, update and table threads need the same fix. Using the full name removes that ambiguity for good, and is cheaper than adding an import alias.

There are a few edge cases. `None` replaces `Unknown` as the fallback return. The preselection logic depends on that value not being in the combo list, so nothing gets selected for an unrecognised right. I need to confirm that `None` is not also used for some real entry. The nearby comments still say "Unknown" and "Explicit", so I should update their wording. If filters are saved to disk by enum name, the rename could stop old files from loading. That belongs to the serialization code and still needs a look, but this dialog's logic is unaffected either way.

A test should pin down the round trip for each combo entry. Selecting the entry, with a schema item where one is required, should produce the expected `ActiveDirectoryRights` and target. Feeding that result back through `GetPermissionTypeFromAdRights` should give the same `PermissionType`. The test should also check that each specific kind with no schema selection leaves `SelectedPermission` unset. It should check that `ExplicitChk` maps to `ExplicitOnly` when checked and to `None` otherwise. Finally, it should check that an unhandled right yields `None`.